The R&D tree test checks node positions, states and tile colours, but not what a node's tooltip says. A regression in tooltip text, such as losing the node title or the experiments section with science values, would pass unnoticed. The test should also pin down the tooltip content.

The test in RPAxe.Tests runs the tree and asserts on run.Output. It checks lines such as "start at (-2600, 2255) RESEARCHED, tile #2FA25FFF: Start" and the RESEARCHABLE entries for flightControl and shd_basicAvionics, so it covers layout and colour bands. Nothing checks the tooltip body. The comment on the start line says its parts appear in the tooltip, yet the experiments text a node shows is never verified.

I'll add one more Assert.Contains to the same block, before the run.Host.Node("flightControl") step. It expects "Basic Rocketry", then a blank line, then "<b>Experiments:</b>", then "Temperature Scan — 5 science". Matching the whole block pins down the title, the bold header markup, the line breaks and the em dash with the science amount all at once, which is stricter than checking each fragment alone. The output has to contain this exact text already. Since only this test file changes, I expect that rendering is in place, but it still needs a run to confirm.